Calling Load a second time on one of these message model objects does not replace the list rows from the earlier call. It appends the new rows after them, so the object ends up holding duplicates. Load should leave each collection containing exactly the rows from the message just loaded, in every model that behaves this way.

In this Load, scalars such as sRangeUndType and sPerfTypeC are simply overwritten, and mSglBarrB is rebuilt as a new M_SglBarrB every time. maStarSglBarrPerf is different: it is only created when it is null, and the foreach then adds to whatever rows are already there. A repeated Load therefore stacks a second copy of the rows behind the first. The same pattern, guarded by a null check and followed by appending, shows up in many sibling models, including maStarPerf, maCreditCrvParam, maZalravikRateCrvB and maIrCapFloorCF, so I am fixing all of them together.

I could replace the collection with a new instance on every Load. Instead I'll keep the null check and call Clear() on the existing list. That keeps the same ObservableCollection instance, so any UI bindings or subscribers holding the reference see the refresh rather than losing track of the list. If the array field is absent, the existing rows still stay untouched, because the Clear sits inside the null check on the incoming array. The stale comments describing the append behaviour should go as well. A test should call Load twice with the same message on one instance, then check that the row count equals the incoming array length and that the collection reference has not changed.